The position-formatting extension methods (Format and the two ToString overloads) spell their type constraint as a partly qualified Formatting.IFormattablePosition. This clutters the signatures and does not match how the interface is referred to elsewhere. I want plain, readable signatures, with public API and formatting output left exactly as they are.

Today the three extension methods in PositionFormat constrain TLatLon to Formatting.IFormattablePosition. That prefix resolves only because the class sits in Zalvedor.Core.Geo, so the name is read relative to the enclosing namespace. It works, but it is noisy, and it is the odd one out in a tidy-up pass that is also renaming unclear locals in neighbouring files. I am writing the bare IFormattablePosition in all three constraints. I prefer that to a using alias or a fully qualified name, because both would keep the noise the change is meant to remove.

For the bare name to bind, this file needs a using for Zalvedor.Core.Geo.Formatting. I still have to check whether one is already there and add it if not. I also need to confirm that no other IFormattablePosition is reachable from Zalvedor.Core.Geo or any imported namespace, since that would make the name ambiguous or bind it to the wrong type. Nothing else changes: the bodies, the fallback to CultureInfo.CurrentCulture and the delegation to PositionFormatString.ToStringHelper stay as they are. The existing formatting tests, passing unchanged after a clean build, are the right check.